The wrapper sources pull in many `using` and `using static` directives that no code in them references. Examples are `AutoPtrArg`, `PrimitiveMarshaler`, and a long list of marshalers in this file. This clutter triggers unused-using warnings, slows code reading, and hides which interop helpers each file actually depends on. The files should import only what they use.

This file imports `VariantArg`, `ExchangeHost`, `GenericMarshaler`, `DowncastMarshaler` and `PyExceptionFactory` statically. It also imports `AutoPtrArg`, `PrimitiveMarshaler`, `GeneralMarshaler`, `InterfaceMarshaler`, the primitive and general array marshalers, `TupleMarshaler`, `DelegateMarshaler`, `StructMarshaler`, `EnumMarshaler` and `ExceptionMarshaler`. I believe the body calls members only from the first group, so the others are dead imports. I'll drop them and leave the needed ones and the `#pragma warning disable CA1416` lines untouched. A duplicated pragma is harmless and out of scope here.

The risk with `using static` is that removing one can silently change overload resolution. It can also break an unqualified member call that I didn't spot. So I'd rather remove the imports than qualify calls or add a global using. Sibling files get the same cleanup. In one of them, `PyObjectHolder` also gets fully qualified as `Aspose.WrpGen.Interop.PyObjectHolder`. The check is that the project still builds with no new errors and that the existing interop tests behave the same.